In the emotional strength calculation, the second emotion's parameters are named "controlling". That name does not fit the role of an emotion that trails the dominant one, and it makes the math confusing to read. Rename these parameters so they describe the trailing emotion. This belongs with a wider naming cleanup, and the behaviour must stay exactly the same.

CalcuateEmotionalStrengths takes a dominant dominance value and state, and a second pair called controllingDominance and controllingState. If either state is Neutral, it subtracts the second value from the dominant one, clamps the result to 0–10, rounds it, and maps it to Mild, Moderate or Strong. Otherwise it computes dominanceDifference from the same subtraction. The second emotion is the one chasing the dominant one, not one that controls it, so "controlling" misleads anyone reading the subtraction. I will rename the pair to chasingDominance and chasingState. Other files are getting similar cleanups at the same time, such as TestEnable becoming ApplyEnabled and userChoicesCount becoming userQuestionsCount.

The parameters are positional, so callers should not need to change. I still need to check that no caller uses named arguments. I am leaving the method's misspelled name alone to keep the scope small, and I am not touching any arithmetic, clamping or thresholds. Existing tests on strength classification, such as Neutral gaps of 1, 2–3 and 4+, should pass unchanged.